The rounding and currency tests under the evlalin.Tests.System namespace call Currency.Round, Currency.Parse and Currency.Format by the bare name Currency. That name no longer reliably resolves to the library's System.Currency type from inside this test namespace, so the file fails to build or binds to the wrong thing. The tests should unambiguously exercise System.Currency with the same assertions as before.

These tests live in namespace evlalin.Tests.System and rely on the file-level using System to reach Currency. C# looks up a simple name in the enclosing namespaces (evlalin.Tests.System, evlalin.Tests, evlalin) before it consults using directives at the top of the file. So if anything named Currency is reachable there, probably a test namespace or type elsewhere in the project, it wins over System.Currency, and calls like Currency.Round(-2.345m, 0.01m) stop meaning what the test intends. I should confirm which declaration causes the clash, but the fix here does not depend on it.

Writing System.Currency inline does not help, because inside this namespace the identifier System binds to evlalin.Tests.System first. global::System.Currency at every call would work but is noisy across the six call sites. A file-level alias, SysCurrency = System.Currency, is resolved outside the namespace declaration, so System there means the real root namespace, and it gives one short, unambiguous name. I will rename every Currency call in the rounding and parse/format tests to use the alias and leave the assertions and expected values alone: -2.35m for the rounding, 1234.50m and 12.34m and 0m for parsing under en-US, and "$0.125" and "$3.10" for formatting. The extension-method calls such as MoneyFormat, PriceRound and RoundDown do not name the type, so they need no change. The file just needs to build again with these assertions still pointing at System.Currency.